ItemTypeAccess has naming slips. Its class summary says it wraps the table for "item codes" instead of item types, and the save method is spelled SaveAllItemTypess. The doc comment repeats that typo. Callers and readers trip over this, so the names and comments should say what the class actually handles.

ItemTypeAccess keeps an in-memory list of item types and writes it back to SQLite in one pass. The class summary calls the table "item codes", which is probably copied from another access class. The batch write method, locked on collisionLock, is named SaveAllItemTypess with a doubled "s". The AddNewItemTypes comment points readers to that misspelled name too. I'm correcting the summary wording, renaming the method to SaveAllItemTypes, and fixing the comment so it names the method correctly. The method body stays as it is. I'm not adding an alias under the old name, because keeping the typo alive defeats the point.

A rename breaks every caller, so I still need to search the whole project for SaveAllItemTypess and update each view model or service that calls it. Other access classes have similar copy-paste drift, and I'm tidying those alongside this. No behaviour changes, so no new test is needed. A successful build is the real check that no stale references remain.